Comparing a ZHDTGOFourPar with null using == or != currently throws instead of returning a result. Comparing against null should work: null equals only null, and a non-null instance never equals null. The same behaviour is wanted for the related four-parameter types.

Right now operator == and operator != on ZHDTGOFourPar go straight to reading fields such as translationX, translationY, scale, rotation, originX and originY on both operands. So a check like `par == null` dereferences a null reference and throws. The doc comment even states that a null operand throws. That is surprising for callers who only want a null check, and it also breaks any code that compares an uninitialised field. I'll add a guard at the top of each operator. If either side is null, compare the two as objects: == returns true only when both are null, and != returns the negation. I must cast to object. Writing `par1 == null` inside the operator would call the same operator again and recurse forever.

The field comparisons themselves stay as they are. The doc comment needs updating. QUADATIAFourPar gets the same guard, and the other similar types probably need a look too. Tests should pin down four cases for both operators: null vs null, null vs instance, instance vs null, and two equal instances.